The error paths in the graph node table call the resource-string loader through an opaque, hash-like name on DelphiSystem. Nobody reading these throws can tell that they load a localized message such as the duplicate-node text. The same call is spread across the graph, hash table and list units. It should read plainly and be the same everywhere, so these error paths stay easy to follow and maintain.

Both throw sites in this file raise EListError when a caption collides with a different node. One is in the caption-change handler, when NewCaption is already a key mapped to another node. The other is in the add path, when FNodes already holds ANode.Caption for a different object. Each builds its message by passing typeof(SolriRio.Common.Units.GGraph) and the key "SolriRio.Common.GGraph:SDuplicateNodes" to DelphiSystem.__n1ed976cf218efd4876055e6d. That name hides what the call does, which is load a resource string. I'll switch these calls to LoadResString with the same type and key, so the message and the exception type stay the same.

The same call appears in the GHashTable, GLists and other GGraph sites (SOutOfRange, SListEmpty, SInvalidIndex, SInvalidEdge, SUnconnectedNode, SNotAcyclicGraph), so I update them all together. I still need to confirm that LoadResString exists with that signature wherever DelphiSystem and Borland.Delphi.Units.System are referenced. The neighbouring DelphiSystem.__n27183e02080b4dd4d85181a9 assignment is also unclear, but I'll leave it alone. A test should rename a node onto an existing caption and add a second node with a taken caption, then check that EListError carries the duplicate-nodes text.